The comparison field and unit names used by the drive snapshot comparer are long and inconsistent with one another. Some repeat the snapshot property they come from, such as the four thermal management counters. Others carry a vendor prefix or describe the wrong thing: the FARM consistency unit and the USB row's field. I want shorter, consistent names for these comparison fields and units. They should follow the naming tidy-up happening across the other domain enums. The comparer's behaviour must stay exactly the same: same rows, same values, same tones.

Today the comparer builds its counter rows with ComparisonField members that restate the source snapshot properties word for word: ThermalManagementTransitionCount1 and 2, and TotalTimeForThermalManagement1InSeconds and 2. Only the enum tag needs to be short. The snapshot properties keep their long names, so the accessors stay as a?.ThermalManagementTransitionCount1 and so on. What changes are the tags ThermalTransitions1, ThermalTransitions2, ThermalTime1 and ThermalTime2. The unit argument already says Count or Seconds, so "InSeconds" in the field name adds nothing.

The FARM consistency row is built through Setting with ComparisonField.FarmConsistency and ComparisonUnit.SeagateFarmConsistency. The unit name ties a generic "1 means consistent, 0 means not" encoding to one vendor. It should just be Consistency. The field becomes FarmCheck, which reads more naturally as a row label. The encoding stays as it is: null when the snapshot is missing, 1 when IsConsistent, 0 otherwise. The tone still follows only the later snapshot, Bad when b?.IsConsistent is false and Good otherwise. I am only swapping identifiers here.

For the USB row, the field is currently ComparisonField.UsbSpeed, the same name as the unit ComparisonUnit.UsbSpeed. The row really describes the connection, with the speed as its unit. So the field becomes UsbConnection and the unit keeps its name. The rest of that method stays as it is. This includes the earlier fallback that sets b to a, the (int) casts, and the override that gives Attention when b < a and Good otherwise, applied only when the row's Change is Changed.

I considered keeping the old members as obsolete aliases with the same underlying values. That would spread two names for one thing across the code for no real gain. These enums are internal to the domain, and the other files are renaming members outright, for example the EraseMode members and FormatNvmMode.Crypto to CryptoErase. A straight rename is consistent with that.

The risky part is anything keyed on the enum member names rather than their values. That includes localized label lookups built from the field name, any serialized or persisted comparison output, and UI code that switches on these members. Those probably need the same renames, and resource keys may need renaming too. I still need to look at each consumer of ComparisonField and ComparisonUnit to be sure. The enum definitions themselves obviously change alongside this file. If ComparisonUnit.SeagateFarmConsistency had a dedicated formatter, that formatter must follow the new name.

A test should confirm the comparer output is unchanged apart from the tags. Given two snapshots with different thermal transition counts and times, it should yield rows tagged ThermalTransitions1/2 and ThermalTime1/2 with units Count and Seconds and tone Attention. For consistency it should cover a consistent-to-inconsistent pair: FarmCheck with unit Consistency, values 1 then 0, and tone Bad. The reverse pair should give Good. For USB, a drop in speed should produce an UsbConnection row with Change Changed and tone Attention, and an increase should give Good.